When game time passes, only some party members have their items age. A torch held by the first hero does not turn into its burnt-out form after several hours, while the same torch held by another hero does. Every hero's perishable items should expire over time, the first member's included.

At present the hunger/thirst test only gives items to character[1], so it cannot show whether expiry reaches every hero. The symptom, a torch carried by character[0] that never expires, points to the loop that ages items during Game.PassHours. It probably skips index 0, perhaps through an off-by-one or by starting at the second slot. I still need to look at that loop and fix it so it walks the whole party. Nobody should have to work around the gap in the data.

In the test I take `first` from Game.NewGame().ap.character[0] and then read pc from MCP.cp.ap.character[1], which I expect to be the same party. I give both heroes item 13 and record their slots. After three hours I assert that both slots hold item 14. The existing checks on pc's hunger and on the eaten item 6 stay as they are, so the new check sits next to them. Empty or null inventory slots should not break the loop.